Splitting scanned batches into documents misbehaves in several ways. The document page count is not tallied, so the minimum-page rule misjudges documents. Merged documents are written to the first page's own file name instead of a numbered name beside it. After a move-export, results still point at the old source path. An invalid engine error names the wrong value. All four should behave correctly.

In the page-gathering loop, `i` advances for each page appended to a document, but `fillCount` never does. The check `fillCount < Math.Max(1, options.DocMinPageCount)` therefore judges every document by a count that does not grow, so I increment it next to `i++`. `getClipFileName` already builds `res` (the base name plus "-" and `docIndex` formatted as "0000", then the extension) but returns `input`. That means `ClipPages` writes the merged output onto the first page's path. I return `res` combined with the input's directory, so the output sits beside the first page and `lastBarcodeResult.FileName` takes `ImageTools.LastOutputFileName`. I also reword the comment there to match.

In the export loop, `br.FileName` is reset to `sourceFileName` after the XML is saved. That is correct for a copy, but after a move it leaves the result pointing at a file that no longer exists. I only reset it when `moveFiles` is false. A test should move a file and assert that the result's `FileName` is the path inside the export folder.

The engine-selection error formats `engineType`, while the branch it sits in tests `m_barcodeEngine`. I switch the message to report the value that was actually checked.

Tests should also pin the numbered clip names and the minimum-page behaviour. Whether callers rely on the old unnumbered name still needs a look.